The 64-bit arithmetic fallback in ValueBoxes sets its status flags from a 32-bit view, even though it computes and stores a full 64-bit result. For Add, overflow and carry are read at bit 31, so adding 1 to 0x7FFFFFFF reports overflow while 0x7FFFFFFFFFFFFFFF + 1 does not. Multiply reuses the addition formulas at bit 31, so its overflow and carry bits have no real meaning for a product. The flags should describe the 64-bit operation: signed overflow and carry out of bit 63 for Add, and true signed overflow for Multiply. The sibling implementations should get the same fix.

Today ArithmeticFallback's Add forms a 64-bit sum but tests overflow with ((x ^ sum) & (y ^ sum) & SignBit32) and carry with the x ^ ((x ^ y) & (y ^ sum)) trick, both masked at 0x80000000. The sign test further down already reads bit 63, so the flags disagree with each other. Since the operands are 64-bit, I replace the mask with a bit-63 constant, SignBit64. Both formulas hold at any width, so nothing else in Add changes, and I correct the comments: the carry out of bit 63 cannot survive in the sum.

Multiply is the deeper problem. It copies the addition formulas, and those say nothing about whether a product overflowed. Moving that mask to bit 63 would still be wrong. For signed overflow I check that the wrapped product divided by x gives y back. Two cases need care. When x is 0 there is no overflow, and division must be skipped. When x is -1, dividing long.MinValue by -1 would throw, so I test y == long.MinValue directly; that is exactly the case where the product wraps. The case x = MinValue, y = -1 falls through to the division and correctly reports overflow. I drop the bit-31 carry from the signed block. The unsigned branch keyed on UnsignedFlag in right.GetPosition() stays as it is, and I still need to confirm that it is what sets carry for unsigned multiplies.

The same pattern shows up in DynamicValue, ILDecoder, Interpreter, Dispatcher and the 32-bit ILRewriter, and I apply the same fix to each. In ILRewriter, dropping the bit-31 tests leaves the sign-extended product comparison, which becomes a full-value comparison against (int)low rather than a sign-only one. The narrowing checks nearby get the matching unsigned-or-signed treatment.

Tests should cover these cases. 0x7FFFFFFF + 1 no longer sets overflow. 0x7FFFFFFFFFFFFFFF + 1 sets overflow and not carry. 0xFFFFFFFFFFFFFFFF + 1 sets carry and gives a zero result. For Multiply, 2^32 * 2^32 sets overflow, and so do -1 * long.MinValue and long.MinValue * -1. 0 * anything and small products such as 0x10000 * 0x10000 set neither flag.